The networking wrapper class around Photon has some small readability problems. The private helper that converts our NetworkTarget enum into a PhotonTargets value has a misspelled name, which makes it hard to find by search and looks sloppy to anyone reading the code. Several simple methods also store a result in a throwaway local variable and then return it on the next line. Please clean this up so names are spelled correctly and these methods read directly. Behaviour must not change in any way, because gameplay sync and room joining depend on this class.

The class is a PunBehaviour that wraps PhotonNetwork calls. IsConnectedServer builds a bool from `!PhotonNetwork.offlineMode && PhotonNetwork.connectedAndReady`, stores it in a local, and returns it, with a stray blank line before the closing brace. The join-by-name method and joinRandomRoom each set isJoinRandomSuccess to true, put the result of PhotonNetwork.JoinRoom or JoinRandomRoom into a local called flag, and return that. None of these locals is used for anything else. The private helper that maps NetworkTarget to PhotonTargets is named paserNetworkTarget, a typo for "parse". It defaults to PhotonTargets.All and switches on the target.

My plan is to return each expression directly and rename the helper to parseNetworkTarget. Returning directly keeps the order of evaluation exactly as it is now. isJoinRandomSuccess is still assigned before the Photon call. The debug log still runs first, under whatever condition guards it. The && expression keeps its short-circuit, so connectedAndReady is not read when offlineMode is true. This is a mechanical cleanup, so I don't want to touch the switch body or the syncExecute logic beyond the call site.

The helper is private, so the rename should only affect calls inside this class. Each syncExecute overload, for byte[], int[] and float[], calls it and must be updated. I will check the rest of the class for any further overloads or callers and change them as well. I also want to confirm that nothing reaches the helper by its string name, through reflection or SendMessage-style dispatch. That seems unlikely for a private method returning a value, but it is the one way the rename could break something without a compile error.

Tests should be behaviour-preserving checks. IsConnectedServer should be false in offline mode regardless of connectedAndReady, and true only when both online and ready. The join methods should return exactly what PhotonNetwork returns and still leave isJoinRandomSuccess set. The renamed helper should return the same PhotonTargets for each NetworkTarget value, and All for any value the switch doesn't handle. A clean compile shows every caller of the old name has been updated.